The screen saver code in the DorreZo.ScreenSaver namespace uses several identifiers that are misspelled or do not match the naming style of the rest of the class. Examples are a local LASTINPUTINFO variable with odd casing, a "forced start" flag spelled "ForceFully", and a timer field in snake case. These names make the idle-detection and forced-start logic harder to read and search. I want them corrected to clear, consistently cased names. Runtime behaviour, public members and timing must stay exactly as they are.

The idle logic rests on two pieces. In AllInputSources, GetLastInputTime fills a LASTINPUTINFO struct and calls GetLastInputInfo. On the first call it records Environment.TickCount and the input time as a baseline and returns 0. Later, if the input time still equals the baseline, it measures from the baseline tick. ScreenSaverManager drives this from a DispatcherTimer with a 500 ms interval. It also keeps a private flag that marks when the player was started on purpose rather than on idle. While that flag is set, a return to elapsed == 0 does not stop the player, and the flag clears once elapsed is above 0.

The problem is purely one of naming. The local struct is called lastInPut, with a stray capital. The flag is _playerStartedForceFully, which splits "forcefully" in two, so a search for "forcefully" misses it. The Trace message next to it already spells the word correctly. The timer field is _sc_timer, which uses snake case and an abbreviation, while the other private fields, such as _lastInputTime, _isTimerFirstTick and _pc, use a leading underscore with camel case. None of these make the code wrong, but they slow readers down in exactly the parts where the logic is subtle: the baseline handling and the forced-start suppression.

I plan to rename lastInPut to lastInput, _playerStartedForceFully to _playerStartedForcefully, and _sc_timer to _screenSaverTimer. A descriptive timer name is better than just fixing the casing to _scTimer, because "sc" means nothing on its own. All three are private or local, so the rename stays inside this file. I am deliberately not touching the public fields. IsPlayerDisposingStarted, IsPlayerInBackground and IsStarted may be used elsewhere, and renaming them would break callers for no gain. I also leave the comments and trace strings alone, including the "Setp 1" typo in a trace message. That text is output rather than an identifier, and changing it could affect anyone filtering logs.

Every use has to move together. For the struct, that means the cbSize computation through Marshal.SizeOf, the ref argument to GetLastInputInfo, the baseline assignment, the comparison and overwrite of dwTime, and the final subtraction. For the flag, it means its declaration, the clearing check in timer_Tick, the early return when elapsed is 0, and the assignment in the forced-start method. For the timer, it means the constructor (the field is initialized there but, per its comment, never started), Dispose, and StartScreenSaver, where a new timer is built, wired to timer_Tick and started. If any use is missed, the compiler will flag it, since the old names will no longer exist.

The edge cases to watch are the behavioural ones that must not drift. The int cast on dwTime, with TickCount already an int, keeps the subtraction correct when the tick count wraps, so that cast stays exactly as written. Dispose still stops the timer and sets the field to null. StartScreenSaver still replaces the timer with a fresh one at the 500 ms interval. Struct marshalling is unaffected, because only the local variable's name changes, not the LASTINPUTINFO type or its fields.

Since nothing observable changes, a successful build is the main check. Any existing behaviour tests around idle detection and forced start should pass unchanged. If I add a test, it should pin down three things: the first call to GetLastInputTime returns 0, a forced start is not cancelled by input until some idle time has been seen, and Dispose leaves IsStarted false.